Card exposes its ordinal twice: as a public field with the awkward name `ordinal_Renamed`, and through `ordinal()`. Callers such as Hole reach into the field directly, so the internal index is part of the public surface. The backing array is named `values_Renamed`, which is just as unclear. Card should expose its ordinal only through `ordinal()`, and its private names should say what they hold.

Today Card computes `suit.ordinal() * 13 + rank.ordinal()` in its constructor and stores it in a public readonly field. The static constructor fills a 52-slot array indexed by that value, and `values()` and `get(rank, suit)` read from that array. The `_Renamed` suffix tells a reader nothing. The public field also duplicates `ordinal()`, so some callers use one and some the other. I'll make the field private, rename it `ordinalValue`, and rename the array `valuesByOrdinal`, since it is indexed by ordinal. The computation, the array size and the accessors keep their behaviour. Renaming the field and leaving it public would be smaller, but the duplicate access path would stay.

Making the field private breaks every outside reader. Hole uses `ordinal_Renamed` in `get(c1, c2)` and in both `intersects` overloads, so those calls switch to `ordinal()`. While I'm there, Hole's own `values_Renamed` gets the same `valuesByOrdinal` name, and I'll tidy its `parse`. Other classes probably touch the field too, so I still need to search the project for `ordinal_Renamed`. A test should check that `get(rank, suit).ordinal()` equals `suit.ordinal() * 13 + rank.ordinal()` for all 52 cards, and that `values()[i].ordinal() == i`.